The animator-controller code that builds the flip and the sneak/prone override controllers is harder to read than it should be. In Build, the freshly created override controller is named `baseController`, while BuildFlip uses the same name for the controller underneath the wrapper, so the two methods use one word for different things. BuildFlip also declares its `backflip` local far from where it is first given a value, and the FlipState hash uses a fully qualified Animator call. I want this tidied so the names say what the values are. Runtime behaviour must not change.

In BuildFlip, `backflip` is declared as null at the top. It is then given its real value, `original as AnimatorOverrideController`, only after the early return for missing Backflip_01 data. Nothing reads it before that assignment. That makes the early declaration noise, so I will declare it with `var` at the point where it is assigned. This moves no logic: the TryGetItemData check and the null return still come first.

In Build, the object created with `new AnimatorOverrideController(...)` is the controller the method fills and returns, not a base. In BuildFlip the same name, `baseController`, means the runtime controller under the wrapper. Anyone reading both methods would likely assume Build's value is also the underlying controller. I will call Build's value `controller`. A broader rename of `wrapper` is not needed, since that name already fits. Every use has to move together: the capacity taken from `overridesCount`, the fallback source in `(wrapper ? wrapper : controller).GetOverrides`, then `ApplyOverrides` and the return. If any one is missed the file will not compile, so the compiler catches mistakes here. The overrides still come from the wrapper when there is one, as the comment says.

For FlipState I will write `Animator.StringToHash` without the `UnityEngine.` prefix. This assumes the file imports UnityEngine and that no other `Animator` symbol in scope shadows it. Both probably hold, given the bare `AnimatorOverrideController` and `AnimationClip` uses, but a build will confirm it. The same kind of clearer naming is being applied in other files at the same time, for example `inventory`, `ground` and `banked`. This is a pure refactor, so no new test is needed. Existing behaviour checks are enough: the flip controller is still null without backflip data, and Build still keeps wrapper overrides unless a sneak or prone clip replaces them.